The workflow model control's source file still imports a number of designer namespaces it no longer needs: widgets, resources, engine constants, the icon interfaces and DTOs, the workflow model helper, the message-passing handler and the workflow model DTOs. The file should import only what it actually uses, so its real dependencies are clear and unrelated changes don't drag it along.

The file in the ElbeRix.Flow.Designer.Controls.WorkflowModel namespace imports Widgets, Resources, Engine.Constants, Interfaces.Icons, Dtos.Icons, Controls.WorkflowModel.Helper, MessagePassing.Handler and Dtos.WorkflowModel. Related work is moving document-tab responsibilities such as edit, save, commit and stop into a separate dockable, and version listing into its own picker control. That probably leaves these imports dead in this file. I want the list trimmed to what the remaining code references. The Icons, DependencyInjection, Serialization, Newtonsoft.Json, DebugClient and Client usings stay because they are still in use.

The risk with removing usings is mostly extension methods and overloads. If a helper or handler namespace supplies an extension method the control still calls, dropping it either breaks the build or, worse, binds the call to a different overload. So I need to check each removed namespace for extension classes before I drop it. There is no behaviour to test here. A clean build of the designer project is the real check, and the existing tests should pass unchanged.